The book purchase panel appears and disappears abruptly. When it opens it should slide in from its offscreen spot, 300 units to the right, to the centre. When it closes it should slide back out to that spot and fade to fully transparent. This should match the animated feel of other panels and make the purchase flow feel less jarring.

Today BuyBookPanel probably just shows and hides itself in OnEnter and OnExit, with no motion. I want OnEnter to tween the panel's localPosition from its offscreen start to Vector3.zero. I want OnExit to tween it back to the start and fade a CanvasGroup to an alpha of 0. The CanvasGroup may not be on the prefab, so the panel should get it or add it itself rather than assume it exists. The start position should probably be read from the transform before the tween runs, not hard-coded, so OnExit can return to it. I have to check how the panel resolves its bound components through ComponentAutoBindTool (Button, Text, Button, Text, Text, Text, in that order), so that the bindings still work when the panel is built in a test.

The test builds the panel by hand with those six bound children and places it at x=300. It calls OnEnter, runs the engine loop for 0.5 seconds, and checks the panel sits at zero. It then calls OnExit, runs for another 0.5 seconds, and checks the position is back at x=300 and the CanvasGroup alpha is 0. The tween durations must therefore finish within 0.5 seconds.